After the app has been used for a while, new debug log entries stop being saved. Once the log table holds around 500 rows, each save run drops a queued entry without writing it and the old rows are never trimmed. Every queued entry should be written, and the table should still be kept to roughly the newest 500 rows after each run.

Right now the loop dequeues a record and checks `count >= 500` before inserting it. If the limit is reached, that dequeued record is never inserted, so it is lost. `last` also trails the newest insert by one step, through `next`. It is still null after the first insert, so it is null whenever no more than one record has been inserted in the run. `count` probably starts from the rows already stored. If so, on a table that is already at the limit the very first iteration finds `last` null, commits, and returns 0. Every run then throws away one entry and never trims. Even when the trim does fire, it is anchored on the second-newest record, not the newest.

The fix is to insert everything in the backlog first, with `last` set to the current record. The trim check then runs once, after the loop, using `last.Id - 499`. The early return for a null `last` now only happens when the run saved nothing, which is reasonable. A test should fill the table past 500 rows, queue new entries, and check two things: every new entry is stored, and rows at or below the newest id minus 499 are removed.